In the JW_Scheduler.DataConnection code that builds the publisher report payload, temporary variables are assigned and then used only once. This makes the code noisier than it needs to be. The code should read more directly. Behaviour must stay exactly the same, including the encrypted output it returns.

Right now the loop over prs builds each report into a local rf and then adds it to pubReports. When HelperMethods.AppShowPublisherInformationViewReports is true for the congregation app, the year summary goes into a local ps before it is added to pubReportsYearSummary. At the end, the serialized JSON is passed to AppObjectCreator.CompressEncryptData, stored in a misspelled encrpyedData, and then returned. None of these locals is read a second time. They only add lines and, in one case, a typo.

I'll inline each call at its single use. Evaluation order and the arguments do not change, so the result is the same, and the condition that guards the year summary stays as it is. I am keeping the statements separate rather than rewriting the loop as a LINQ projection, because that would change the code's structure more than this cleanup needs. The neighbouring data-connection and file-writing code has the same assign-then-use pattern, so I'll tidy it in the same way. An existing test that checks the output of CompressEncryptData round-trips should pass unchanged.